The second parameter of `SelectRowByGrupoRelatorioNotSub` is named `TipoAsInt`, like the report-type filter in `SelectByTipo`. That invites callers to pass a report type such as `RelatorioTipos.Quadros`. The folder query apparently wants a different kind of type, and its signature should say so clearly.

Today `SelectRowByGrupoRelatorioNotSub` takes a group id and an int called `TipoAsInt`. It hands both by position to `LoadFromSP` for `tblRelatorio_SelectRowByGrupoRelatorioNotSub`. The neighbouring `SelectByTipo` uses the same name for a report-type value. So the signature suggests both methods filter on the same thing, and the existing test does pass `(int)RelatorioTipos.Quadros`. The test is moving to `(int)FinalRelatorioTipos.Ok`, so the value is probably a different "tipo relatorio" concept. I will rename the parameter to `TipoRelatorioAsInt`.

I am keeping it an int rather than switching to an enum parameter. That keeps the `AsInt` convention the class already uses and leaves positional callers compiling. Because `LoadFromSP` takes the arguments by position, the call to the stored procedure is the same after the rename. Any caller that uses the named argument `TipoAsInt:` will stop compiling, so I need to search for that.

The stored procedure's parameter meaning still needs a look to confirm it matches the new name. The test should pin that listing the folder with `FinalRelatorioTipos.Ok` returns only the top-level report `rel` and excludes the sub-report.